The AI sometimes treats an ordinary skill as a pre-skill. When it picks a pre-skill, it marks the shared skill data row from the data table. That mark is never cleared. So when the same skill is later chosen as a normal second skill or as the main skill, it still behaves as a pre-skill. Each AI decision should carry the right pre-skill state for the choice it actually made.

When the pre-skill is usable, the AI fetches the row with DataTables.GetSkillData(skillID) and sets m_preSkill to true. The comment already admits the flag is never cleared in this class. Since the table row is probably shared, the flag sticks to that entry. A later frame that picks the same ID through skillID2, or through m_actor.m_roleData.m_mainSkillData.m_data, hands back data that still claims to be a pre-skill. Any code downstream that branches on m_preSkill then misbehaves.

I could clone the row per decision, but that means extra allocation in a per-frame path. It also raises ownership questions I don't want here. Instead I'll explicitly set m_preSkill to false on every non-pre-skill selection path. That covers the skillID2 branch near the pre-skill code, the main-skill fallback (before CanUseSkill, once skillData is non-null), and the second skillID2 branch further down around line 394. The comment also needs updating to describe the new rule.

I should check whether other selection paths in the file assign skillData without resetting the flag. A test should run two decisions: first pick skill X as a pre-skill, then pick X as the second or main skill. It should assert that m_preSkill is false on the second pick.